When a received cheque is recorded, its accounting voucher is posted under the manual-returned document type instead of the received type. Editing or deleting the cheque then cannot find its voucher. Received cheques should post under the received-cheque type so their vouchers stay reachable.

The method that builds a received cheque's voucher passes AccDocTypeCache.TryGetId(SystemDocType.CheckRecManualReturned) to CreateDocumentAsync. Its leading comment calls this the cancellation voucher for an idle cheque under a CheckIdleCancel type, which matches neither the code nor the method's purpose. The cheque's edit and delete paths look up its voucher under CheckRecReceived, so a voucher filed as manual-returned is orphaned. It would probably also be mixed in with real manual returns. I'll switch the type to SystemDocType.CheckRecReceived and rewrite the comment to say the voucher uses the type its edit and delete look up. The description logic, including the wallet-transfer branch for CheckTypeId 2 or 3, stays untouched.

The cheque tests document the old type in a comment next to ChequeDocTypes, so that comment needs updating too. CheckRecReceived is already seeded there, so TryGetId resolves it. A test should create a received cheque, assert its voucher carries the CheckRecReceived type id, then edit and delete it and confirm the voucher is found each time.